The network configuration form works, but its code is hard to read and easy to break. Names like aTestArrayList and thekeepKeys say nothing useful. In the broadcast-address loader, a variable called theIPAddressPort holds a field that is never used, while the real address:port text sits in a differently named variable. The comment column 41 is typed out by hand at every save, instead of coming from the INI library's own default. The row validators also build throwaway lists. I want this cleaned up with no change to what the form reads, writes or reports.

Three loaders do the same thing: Get_Broadcast_Address_Entries, Get_Receive_Port_Entries and Get_User_CAT_Entries. Each asks the config file for the keys in a section that match a prefix pattern, looks up each key's index in m_Network_Section_Keys, and splits the matching entry with IniConfigFile.Get_Entry_Fields. The list and loop variable are called aTestArrayList and aTestItem, which reads like leftover scaffolding. I'll call them theMatchingKeys and theKey in all three so they read the same way.

The broadcast loader is the confusing one. It sets theIPAddressPort to field 0 and then never uses it. It reads field 1 into theIPPort and splits that on ':' to get the address and port number. So the name that describes the value belongs to the unused variable, and the variable that is actually used has a narrower name. I'll drop the dead read of field 0 and let theIPAddressPort take field 1 directly, then split it. The behavior stays the same: field 1 is split whenever it exists, and an empty string is split otherwise. When there are fewer than two fields, Split on "" gives one empty element, so the address and port both come out empty, as they do now. The existing comment about a value with no colon still holds: the whole text becomes the address and the port is empty. Field 0 is probably the key or some leading part of the entry, but since nothing reads it, leaving it unread changes nothing.

Every SetParameter call in Delete_Network_Section_Unused_Keys and in the three save paths passes 41 as the comment column. The INI library already has C_Default_Comment_Column set to 41, documented as the column of the ';'. But it is private, so callers copied the number. I'll make that constant public and pass it instead of the literal. The value is the same, so the written file is byte-for-byte unchanged. If the default ever moves, it moves in one place. The antennas form has the same literal in its delete routine, so it changes too, to keep the two forms consistent.

There are smaller fixes as well. thekeepKeys becomes theKeepKeys to match the casing used everywhere else. The three Validate_Row_* methods each create a new ArrayList, overwrite it at once with the result of HFAUTO_APP.Check_For_Duplicates, and then return it. Returning the call directly drops a wasted allocation and some blank lines. The set of columns each method checks stays the same: 0 and 1 for broadcast addresses and user CAT packets, and 0 only for receive ports.

Alongside this I'm doing the same kind of tidy-up elsewhere. I'm renaming theFrequencyMode to theValueParts in the bands loader and theAntennasSection to theAntennasSectionKeys. I'm removing an unused Size in antenna validation. In the weather form I'm swapping the wError/wErrorDetails pair for wStatus/wError so the names match what DisplayStatusError and LogStatusError take. The ToString overrides can return Value.ToString() without a temporary. I still need to check whether any other form passes 41 to SetParameter, so those calls can switch to the constant too.

Since the goal is no visible change, the tests should pin down the current behavior. Loading a Network section with UDP_Broadcast entries in the form address:port, with a bare address, and with only one field should fill the grid with the same address and port cells as today. Saving should renumber keys from zero and write comments starting at column 41. Unused Network keys should still be blanked, while user parameters kept by name survive. The duplicate checks in all three grids should still flag repeated values in the same columns and give the same messages.